The path-shifting method in MapSpaceBotScript is hard to read. The local holding the path is misspelled "origniPath", and the offset vector is declared as zero and then reassigned straight away. Like the other scripts being tidied, this one should get clear names and simpler declarations. The bot's behaviour must not change.

FixTweenerLocation fetches the named path with iTweenPath.GetPath into a local array called origniPath. It computes the offset from the bot's position to the path's first node and zeroes that offset's z. Then it shifts every node by the offset, sets each node's z to the bot's z, and writes each node back into iTweenPath.paths under the lower-cased name. Because of that write-back, every user of the path sees the move. The misspelled name and the zero-then-overwrite declaration of correctionDist are noise. I'll rename the array to originalPath and declare correctionDist with its computed value directly.

This is purely a rename and declaration merge. The arithmetic, the zeroed z, the loop bounds and the write into the shared nodes stay exactly as they are. I'm deliberately leaving the shared-path mutation alone rather than copying the array, because changing it would alter behaviour. A check should confirm the shifted path still starts at the bot's x and y, with every node carrying the bot's z.